Two behaviours need to be fixed and pinned by tests. When a translation file defines the same key twice, the later definition should be the one the app shows, so a corrected line appended to the end of a file takes effect. And on the Denmark map, tapping the toggle button while the bar is still sliding back after being pushed off position should leave the panel where the tap sends it. It should not end wherever the unfinished snap would have put it. Both problems make what users see disagree with what they just did.

The translation test feeds a file with a good line, a line without a separator and a `buy_lake` line. It checks lookups key by key and checks that a missing key reads as "Missing: …". It never has a repeated key, so nothing settles which definition wins. I want the later one to win. I will add a second `buy_lake | Buy now ;` line and expect "Buy now". The loader in `AppLocalization` still needs a look: if it keeps the first entry, or fails on a duplicate key, it has to overwrite instead.

For the toggle, my guess is that the release from a drag starts a snap animation. A click that arrives while the snap is still running then moves the panel, but the snap keeps working and overrides it. The test should copy that order of events. It builds the scene with `Scene.Build`, turns on `DenmarkButtons/ToggleBar` and lets a few frames pass so the components start. Then it sets the bar's local x to 50, sends `OnPress` with false and then `OnClick` to the `ToggleButton`, and runs `Engine.Frame` for about 0.4 seconds of real time. At the end the bar's local x must be 0. The loop uses real time rather than a fixed frame count, probably because the animations run on elapsed time. How the toggle and snap code share the position still needs a look before I decide where the click should cancel or replace the pending snap.

The new test needs the path lookup that `ScreenFitTests` already has. I will make its `Find` internal rather than copy it. Like the screen-fit test, the new test clears the engine in a `finally` block so a failure does not leave objects behind for later tests.